The onboarding test for the welcome flow clicks the Login button on the welcome speech window without ever checking what that window says. A newcomer's first screen could show a missing or wrong speech and the test would still pass. It should confirm the welcome speech text appears.

Right now O1_WelcomeLogsInThroughTheQrPage_OrLooksAroundAsAGuest_AsTheLoginWindowsVisitorButtonDoes runs the client with platform 4 and account nobody, clicks WelcomeSpeechWindow/Login, walks to the balcony, and shows the LoginWindow. Then it drives a QR login for "newcomer" and asserts on the NewPlayer scene load, the LOGIN_ZIONWEB_SUCCESS line and the CreateNameWindow title. The welcome window's own text is never looked at. That means a broken or empty speech label goes unnoticed even though it is the first thing a new player reads.

The fix reuses the "show" command this test already uses for CreateNameWindow's title. I run a show of WelcomeSpeechWindow/Text before the click, because the window probably closes once Login is pressed. I then assert that the output contains "WelcomeSpeechWindow(Clone)/Text: welcome_speech", the localisation key, in the same form as the createname_title check. Whatever other files change may need to make that label emit the key under this name, so that still needs checking.